Tapping a credit card account in the accounts list does nothing today. Only term deposits open a summary. Credit card holders should land on a card summary showing limits, balance, statements and any limit-increase offer, just as term deposit holders reach theirs.

The account-selection command switches on the selected account's runtime type. Its only case is AccountTermDeposit, which navigates to TermDepositSummaryViewModel with the deposit as the parameter. Any other account type falls through the switch silently. A credit card tap is therefore a no-op. The credit card screens are being built alongside: a summary view model that loads the card's detail on initialise, statements, and the limit-increase flow. Nothing routes into them yet.

I'm adding a second pattern case for AccountCreditCard. It navigates to CreditCardSummaryViewModel, typed on AccountCreditCard, and I'm adding the matching using. This keeps the existing per-type switch rather than introducing a lookup table, which isn't worth it for two types. Other account types should still do nothing, as before. A test should check three things: a credit card account navigates to the credit card summary with that same instance, a term deposit still goes to its own summary, and an unhandled type triggers no navigation.